The SQL Server to MongoDB column mapping misbehaves in several small ways. Names read from multi-line text keep stray carriage returns and blank entries when the text uses Windows line endings. Refreshing an existing column whose source column has no selected data type crashes. With sortable fields and no file header, the remembered connection snapshot keeps an outdated column count. And when reading the source's columns yields nothing because the user chose to keep the current mapping or an error was shown, the whole mapping is wiped. The mapping should stay intact and consistent in all of these cases.

Several unrelated weak spots sit in the same model, and I want to fix them together. The first is the dictionary of names built from `txt`. Today it splits only on '\n'. With CRLF text every name followed by a line break keeps a trailing '\r', so lookups by name miss. A trailing newline or a blank line also leaves an empty string as a key. Splitting on both '\r' and '\n' and dropping empty entries fixes both problems. The `ContainsKey` guard already handles duplicates.

The second is the refresh of an existing column. The code copies the data type selection by searching `existColumn.MongoDbFieldDataTypes` for an item whose `MongoFieldDataType` matches `column.SelectedFieldDataTypeItem`. The comment already says a missing type gives null. But if the source column has no selection at all, the lambda dereferences null and throws. I guard that case and set the selection to null. That matches the documented result for a type that isn't found, so nothing downstream sees a new state.

The third is `TotalColumn`. When `isAllowSortField` and `NoFileHeader` hold, only `_sqlConnectionInfo` is updated, and the comment calls that out as different from the add-field paths. I don't see a reason for the snapshot to lag behind. A stale `_lastSqlConnectionInfo.TotalColumn` probably makes a later comparison against the snapshot think the shape has changed, or report the wrong count. So I update the snapshot too, guarded for null because it may not be set yet, and I rewrite the comment to match.

The fourth matters most. `GetSQLServerColumn` is documented to return null for "keep the current mapping" or after it has shown an error. `LoadSQLServerColumn` currently treats null the same as an empty table and returns a new empty list, which throws the user's mapping away. I could change `GetSQLServerColumn` to return the current columns itself, but then a data-reading method would have to know about mapping state, and its contract would be muddied. Splitting the checks in `LoadSQLServerColumn` is cleaner. Null returns `MappingColumnInfos`, or an empty list if that is null. An empty table still returns an empty list. The forced-reload flag is still cleared first. One thing to check is whether callers treat the returned list as new and mutate or reassign it in a way that conflicts with getting the same instance back. Both doc comments need updating.

Tests should pin down a few things. CRLF text with blank lines should give clean, non-empty keys. Refreshing an existing column whose source column has no selected type should leave it null instead of throwing. With sorting allowed and no header, both connection infos should carry the same `TotalColumn`. A null column table should keep the existing mapping, and an empty table should still clear it.